When a block is detached from a socket, the BlockDetachedEvent analytics event always reports the block type as EMPTY instead of the type that was actually removed. The event should record the real type of the detached block so detach analytics are meaningful.

In OnBlockRemoved, the socket's currentBlock is replaced with a new Block(BlockType.EMPTY) first. The highlight is cleared and resetBallPosition is published. Only after that does LogEvent read socket.currentBlock.blockType. By then the field already points at the empty block, so every detach event logs EMPTY. The fix is to capture the block type in a local before the reset and pass that local to LogEvent. Moving the LogEvent call to the top would also work, but it would log before the state change and the other side effects. Capturing the value keeps the order the same and changes only the data that gets logged.

One edge case: if currentBlock could be null when OnBlockRemoved is called, reading it earlier would throw. That probably still needs a look, although the original log line already dereferenced the field. A test should attach a block of a known type, remove it, and check that BlockDetachedEvent carries that type and the socket index.